The example program walks through groups and focal laws (M13, M14), but it has nothing for total focusing method groups. A user cannot see from it what happens when a group's formation becomes TFM, how the computation zone turns into columns, what the zone of influence reports, or how the instrument reacts to a zone larger than it can compute. I want a new M15 command taking a root folder, 'index min,max,step' and 'depth min,max' in mm. It should switch the first group to TFM, print the zone, its columns and zone of influence at each step, show a too-large zone being cut back, and return the group to sectorial.

The example's group jobs currently stop at focal laws. FocalLaws parses its sweep argument inline: it splits the angles text on commas and parses each part with the invariant culture. The model interfaces for TFM now expose what a walkthrough needs. The computation zone has IndexCount, DepthStep, DepthCount, a combined Step, GetStatus and Adjust. Columns have an IndexOffset. The zone of influence has a grid with amplitudes, positions and a sensitivity index. So the missing piece is an example job that exercises these, plus an M15 entry in the command dispatch and the usage text.

M15 needs the same comma-number parsing twice, for index and depth. Rather than copy the inline expression, I'll pull it into a private Numbers helper and have FocalLaws use it too. This keeps invariant-culture parsing in one place, so "0.5" reads correctly whatever the machine's locale. Bad input, such as fewer than three index numbers or fewer than two depth numbers, will throw. That is acceptable for an example driven from the command line.

The job, TotalFocusingMethod(rootFolder, index, depth), runs inside start.Run on the first group, like the other jobs. It picks a linear probe ("5L64-0.6,LW-N55S") through UseProbe, then prints the group's technology, its formation type and the offered types. Next it sets the formation type to TotalFocusingMethod and prints the new group technology alongside the single engine context group's technology. That second value is what shows the engine group has been replaced by a full-matrix-capture one; the test pins the engine technology to FMCTFM. After that it prints the default zone, sets index min/max/step and depth min/max from the arguments, and prints again.

For the too-large case I set Step to 0.05, index to -50..50 and depth maximum to 100, then print. The status should come back as a warning. I call Adjust with the status's PartialZoneMinIndex and PartialZoneMaxIndex and print once more. Finally I set the type back to Sectorial and print the technology, the engine group and the beams through the existing Beams helper.

A private Zone helper formats each step. One line gives the index range, step and count, the depth range, step and count, and the status type, adding the error message only when it is non-empty. A second line gives the column count, the first and last column offsets, and the influence grid size and sensitivity index. It also gives the amplitude and position at the middle cell (RowCount/2, ColumnCount/2). GetPositionY is negative downwards, so I negate it to print a positive depth.

Two edge cases need care. Columns.First() throws if the column collection is empty, and an empty grid makes the centre cell meaningless. Both only matter if a zone produces no columns, which probably does not happen with valid input, but it is worth checking. The test should pin down several things: switching to TFM gives Technology.TotalFocusingMethod and an FMCTFM engine group, and a -5..5 zone by 0.5 gives 21 columns at the expected offsets. The oversized zone should report a Warning, and after Adjust it should report Ok and stay within MaximumPointQuantity. The column count should match IndexCount, and returning to sectorial should restore PhasedArray with 36 contexts.